Submitting a pending submission needs a clearer entry point. Callers should call `SubmitData` and say whether the submission runs in the background, for example from the queue sync, or on behalf of the user.

After a successful submit, local rows that were created offline under a temporary guid need to take on the keys the server assigns. Their child rows must then point at those new keys.

When a submission fails, the saved error details should include a readable stack trace and the full server fault message. Network drops should be recognised as connection failures, not treated as ordinary errors.

Today the public entry point is `SubmitDataAsync(submissionDO, deleteOnCompletion, retainSubmission, OnProgressUpdate, ignoreForceUpdateError)`. Tracking calls inside it are wrapped so that a logging failure cannot stop the submit. On failure it rethrows only after the pending record has been deleted or saved with its error details, and on success it returns true. Nothing in the signature tells the method whether it runs from a background sync or from a user action. Callers in the reworked files probably expect to call `SubmitData` with an `isBackground` flag in second position. How the body should use that flag still needs a look.

I am renaming the method and reordering its parameters to `(submissionDO, isBackground, deleteOnCompletion, OnProgressUpdate, retainSubmission, ignoreForceUpdateError)`. Just adding a parameter to the old name would be risky. An old positional call such as `SubmitDataAsync(x, false, true)` would compile against a changed signature and quietly mean something different. Renaming breaks every existing call site at compile time, so each one gets revisited and fixed. I need to go through them all, paying most attention to any that pass `retainSubmission` positionally.

The submit path also needs helpers placed next to it. `UpdateClientEntities` walks a `SubmitEntityResult` and looks up the app entity by the result's `entityId`. It finds each local row by its "guid", or by "ID" when the result carries no guid. It then writes the primary key as `int.Parse(resultId)`, so a non-integer id throws, and that has to surface through the existing rethrow path. The old row state is cloned into `deleteEntityDO` before `RebuildData`, and the rebuilt row goes into `saveEntityDO`, so the store swaps old for new. I still need to confirm that those two collections exist and are reset per submission. The data context is updated through `BeginInvokeOnMainThread`.

Child entities are matched only when the parent row has a "guid". A child matches on the guid foreign key field or the normal foreign key field, and blank values never match. Matched children get the parent's `ParentRefField` value. The loop variable is copied before it goes into the lambda so the main-thread call sees the right entity. Sub-entity results are handled recursively. Rebuilt child rows go only to the data context, not into `saveEntityDO`. I need to check whether they are persisted elsewhere.

For errors, `GenerateStackTrace` writes the stack trace plus one level of inner exception message and trace. I chose this over `ex.ToString()` to keep the stored text in a predictable shape. `UnWrapExceptionMessage` prefers `ServerFaultException.FullMessage` and otherwise uses `Message`. `IsConnectionFailure` treats `NetworkException` as a connection failure, and also any exception whose lower-cased message contains "connectfailure" or "network". It checks one inner level, because platform socket errors often arrive untyped and wrapped. Matching on the message is loose and may misclassify some exceptions, which I accept so the method can tell an offline failure from a real one.

Tests should cover these cases:
- A guid-matched row and an ID-matched row, each getting its server key.
- A non-integer `resultId` throwing.
- Child foreign keys moving from the parent guid to the new key, with blank keys left alone.
- Recursion through `subEntities`.
- `IsConnectionFailure` returning true for a wrapped inner `NetworkException` and false for an unrelated message.
- Every call site passing `isBackground`, `deleteOnCompletion` and `retainSubmission` in their new positions.